The gun-building timer turns the wood, stone and resource costs on `sql` into strings and parses them back to integers. This is roundabout and wastes work. The cost values should be read as integers directly, and the affordability checks should keep behaving exactly as they do now.

In both affordability checks of GunsTimer, `woodcost`, `stonecost` and, in the second check, `resourcescost` come from calling `int.Parse(sql.needWood.ToString())` and the matching calls for `needStone` and `needReso`. The values then go into the `>=` comparisons against the parsed bank, wood, stone and resources text. Converting to a string and parsing straight back only makes sense if the fields are not already integers. I plan to make those cost members plain `int`s on the sql class, which is a separate change in that file, and assign them directly here. The player-facing values such as `sql.bank.text` and `sql.resources` really are strings, so they keep their `int.Parse` calls.

The conditions themselves do not change: the bank needs at least 100 in the first check and 1000 in the second, and the `gunsscript.time` and `sql.guntime` guards stay. I still need to look for any other place that reads these cost fields as strings or objects. A test should show that a player with resources exactly equal to the cost passes, and a player one short fails.